In the version checker's non-MSI product check, the local variables have vague names. The HKLM registry handle is called `rk`, and the chosen uninstall base path is called `uniInstallPath`, which is also misspelled. This makes the lookup logic harder to read and review. Rename them to clear, descriptive names. Behaviour must not change: same registry paths, same results, same handle cleanup.

`CheckNonMSIProductInstalled` takes `Registry.LocalMachine` into `rk`. It then picks `UnInstallation64BitPath` or `Uninstallation32BitPath` depending on `Environment.Is64BitOperatingSystem` and stores that in `uniInstallPath`. It appends the id, which must be the exact subkey name with braces, and opens the result as `uninstallKey`. If that key is missing, it closes `rk` and returns `NotInstalled`. Otherwise it reads the version and date values, then closes both keys. Nothing in this flow is wrong. The problem is that `rk` says nothing about its role, and `uniInstallPath` is misspelled. I am renaming `rk` to `keyToFind` and `uniInstallPath` to `keyPath`.

This is purely a rename. The rename has to cover every use: the declaration, the `OpenSubKey` call, and both `Close` calls, one on the early-return branch and one after the values are read. I am leaving `appPath`, the id concatenation, the `yyyyMMdd` date parsing and the catch block alone. The names are locals, so nothing outside the method should be affected, but the compiler will catch anything I miss. I'm not adding new tests. The existing checks for a present key, a missing key and exact versus non-exact version matching should still pass unchanged.